The port planning activity detail view model has no way to tell the screen whether the user may add items or edit a task. Views need two bindable permission flags on it so the add and task-edit controls can be enabled or disabled. Changing either flag should refresh the UI.

Today PortPlanningActivityDetailViewModel wraps a PortPlanningActivityDetail entity and exposes entity-backed properties plus some UI-only ones like InspActivityType. Nothing on it carries whether adding or task editing is allowed, so the view has nothing to bind those controls to. These are UI-state flags, not data on the entity. So I'm adding plain backing fields with CanAdd and CanEditTask setters that call RaisePropertyChanged. I'm not using the entity-backed pattern with AddConditionalIsDirty, because toggling a permission must not mark the record dirty. That matches how other detail view models, such as PortCrewLineupDetailViewModel and MakerDesignerDetailViewModel, are getting their own CanXxx flags.

Both flags default to false. Until something sets them, the bound controls stay disabled. Where they get set, probably from permission checks in the owning screen, still needs a look. A test should check that setting each flag updates its value, raises PropertyChanged for its own name, and leaves the dirty state untouched.